The type-collection loop in Generator is hard to follow. Its local names (an underscore-prefixed list, an underscore-prefixed loop variable, and a bare "t1") say nothing about their roles, and they sit right next to other variables named "type", "types" and "t". The lines that store each type's instances in the result and in the shared cache also carry explicit IList casts that add noise. I want this code made clearer to read and review, with exactly the same behaviour.

For each property, field and the type itself, the collection loop builds a temporary list. It adds the type when it is not enumerable, puts array element types, generic arguments and non-enumerable constructor parameter types at the front, and then walks that list. Each entry is unwrapped from Nullable. If the result is not a known type, not an interface, not abstract and not already in the set, it is added and Collect recurses on it. The logic is sound. The problem is the naming. "_types" next to "types", "_type" next to "type", and "t1" next to "t" make it easy to confuse the per-iteration list with the shared set, or the unwrapped type with the raw one. That matters most in the set check, which is what stops recursion on self-referencing types.

I will rename them to typesToCollect, typeToCollect and underlyingType. Each name says what the variable holds, and none collides with an existing one. I am not restructuring the loop or pulling out helpers, because this should stay a pure rename that is easy to review.

In the instance-building code, typeInstances is written to result and cache with an (IList) cast. That cast is probably redundant because the variable is likely already an IList implementation. I will drop the cast and let the compiler confirm it. If it does not compile, the cast has to stay. No other file should need to change. The existing generation tests should pass as they are. Self-referencing types, nullable value types, arrays and constructor-parameter types are the cases worth checking, to confirm the renamed variables are used everywhere.